The P042 attended-hours report (Relacao_Horas_Frequentadas_Alunos) calls JuntarVariosPDFsNumSo without naming its owner. That call now fails to resolve, which breaks the PDF path, both the direct download and the published ImprimeRelatorio message. The form should build again with the merged PDF output unchanged.

In P042, the non-Excel branch merges _ListaPDF into one PDF through a bare call to JuntarVariosPDFsNumSo(Me, _ListaPDF, False). It does this twice: once for SendFile and once inside the ImprimeRelatorio passed to Bus.Publish. The Excel branch already qualifies its helper as Zip.CompressStreamsToByteArray. The bare call probably stopped resolving because the helper is no longer reachable without a qualifier. The same fix is going into P077c, P056a, P097, P013, P057 and P072, where each call becomes Utils.JuntarVariosPDFsNumSo.

I'll qualify both calls as Utils.JuntarVariosPDFsNumSo. That keeps the arguments as they are, including the False third parameter, and matches the other forms and the existing Zip.* style. A project-wide import might also work, but it would hide where the helper lives, and the other forms qualify the call explicitly. I still need to check whether other bare calls in this file, or VerificaCampoNuloVemDaBaseDados-style helpers, need the same treatment. A test should confirm that both the direct PDF and the published PDF contain every page in _ListaPDF.